The Change Case command's word overrides (words that should always be upper case, capitalized or lower case) are currently read from a file whose location depends on the detected Revit version. The file also uses TALNELIA-named element tags. The overrides should come from a single changeCaseOverrides.xml file in the overrides folder under the user's application data, with an Overrides root and AlwaysUpper, AlwaysCapitalized and AlwaysLower sections containing Word entries. This lets overrides saved by the overrides dialog actually apply.

Right now the loader builds the path from the ApplicationData folder, then Constants.RevitVersionPath(Constants.RevitVersionCheck()), then OverrideDirectory and "/TALNELIA.xml". It queries TALNELIA/wordsAlwaysUpper/word and the two sibling paths. This ties the overrides to a version-specific folder and a generic file name. I want one well-named file, changeCaseOverrides.xml, directly under ApplicationData plus OverrideDirectory, joined with backslashes. The XPath queries need to match the new schema: Overrides/AlwaysUpper/Word, Overrides/AlwaysCapitalized/Word and Overrides/AlwaysLower/Word. Matching is case-sensitive, so the writer side (probably the overrides dialog) still needs a look to confirm it produces exactly these names. Otherwise the lists stay empty without any error. I'm also switching from doc.Load(path) to LoadXml(File.ReadAllText(path)). That reads the text through File rather than the XmlDocument loader, while XmlResolver stays null.

Edge cases: when the file is missing, File.Exists simply skips loading, which should stay that way. Hardcoded backslashes may not resolve under the test harness, which redirects app data through XDG_CONFIG_HOME; that needs checking. A test should write a changeCaseOverrides.xml into the temporary app-data folder with one word in each section. It should then run Change Case and assert that each word ends up forced to upper, capitalized or lower case. It should also confirm that an absent file leaves the default behaviour in place.